In the assignment history export loop, the local variable holding each `BridgeAssignmentHistory` record is named `assignment`. That name is easy to confuse with the assignment export it was modelled on. It should be named for what it actually holds, so the loop reads clearly. Export behaviour must not change.

The history export counts `blobCollection` and creates one `BlobReader`. It then walks the blobs in batches using `Skip(currentIteration * retrieveAtOneTime).Take(retrieveAtOneTime)`. For each blob it makes a fresh `BridgeAssignmentHistory`, fills it via `blobReader.Read`, and wraps `StreamOut` in `ObjectBegin`/`ObjectEnd` under the `BridgeAssignmentHistory` property name. It then clears the blob. The comment says this batching copies the assignment export, and the variable name `assignment` was probably carried over with it. A reader skimming the two exports side by side could easily think this loop writes plain assignments.

I'm only renaming the local to `assignmentHistory`, at its declaration and at each use: the reassignment, the `Read` call and the `StreamOut` call. I'm not restructuring the loop or pulling out a shared helper with the assignment export. That would touch code outside this method, and the aim here is clarity with no change in behaviour. The variable is method-local, so nothing else in the project needs updating. Existing export tests should still pass unchanged. They should produce the same output for an empty collection and for a multi-batch collection such as the 250-record case the comment mentions.